The credit voucher screen misbehaves in several ways. If the voucher list has not been built yet when vouchers load outside a search, the rows have nowhere to go. When the session has expired, creating a credit voucher does not log the user out as other screens do. An empty reply from the server crashes the app instead of showing an error. After a failed request the busy indicator keeps spinning. Each case should end in a usable state with a clear message or a logout.

When vouchers come back, the dispatcher callback clears IsBusy and only makes a new ObservableCollection when a search is active, meaning SearchText is not empty and IsSearch is set. In every other case it reuses VouchersList, so on a first load outside a search that list can probably still be null. The rows are then added to nothing and the load fails. I will also create the collection when VouchersList is null. I prefer that to building it in the constructor because the null check sits right where the rows are written and covers any other path that resets the list.

In the credit voucher request, the response content goes straight to JsonConvert. An empty body probably gives back null, and then records.Status throws. A 401 reply is never treated as an expired session. I will check HttpStatusCode.Unauthorized first, clear IsBusy, call LogoutonUnAuthorizedAccess and return, as I expect other calls do. After that I will treat a null records as a failure. The error branch will use records?.Message so it falls back to "Something went wrong", and it will clear IsBusy before showing the MessageBox so the spinner does not stay up behind the dialog.

Tests should check four things. A first non-search load with a null list fills a new collection. A 401 clears IsBusy and logs the user out. An empty body shows the generic message and does not crash. A status other than 1 with a message shows that message.